The static singleton accessors are named inconsistently. PlayArea exposes `mYScript`, languageSetup exposes `mee`, and other components like DinoCollider and GameTimerHandler use `myScript`. Callers have to remember a different spelling for each class. All of them should be reachable as `myScript` so lookups are uniform and less error-prone.

PlayArea sets a static `mYScript` to itself in Awake, and languageSetup does the same with `mee`. Everywhere else the convention is `myScript`, as in `DinoCollider.myScript` and `GameTimerHandler.myScript`. The odd capitalisation on PlayArea is easy to mistype, and `mee` says nothing about what it is. I'm renaming both statics to `myScript` and leaving their semantics alone: each is still assigned in Awake, and the last instance to wake still wins.

Because these are public static fields, every reference has to move in step or the project stops compiling. In GameManager that means the `LevelFailIn` call under Btn_CancelLife and the `CancelInvoke("TimeOff")` under Btn_PauseResume. The same rename applies in GamePlayScript, HelpPopUp, GameTimerHandler, PlayArea's own `getTxtFromXml` lookups, and the LevelTests assertions. A search for any leftover `mYScript` or `.mee` still needs a look. Keeping an alias property would let stale names linger, so I'm doing a clean rename. The existing tests already cover the behaviour, and they should pass unchanged once they use the new name.